The recent-files helper carries a path matcher that does a case-sensitive comparison, plus a filter field to hold it. Recent-file lookup actually matches by URL ignoring case, so these extra pieces mislead anyone reading how duplicates are detected. Remove the unused matcher and its field so only the real matching logic remains.

The nested helper class has the fields locationFilter, serverFilter, newRecentFileCallback and existingFileFilter. Next to AddRecentFile sits MatchesRecentFilePath, which casts the item to FileListItem and compares its FullFilePath exactly against recentFile's ActualItem.FullFilePath. Its own comment admits that AddRecentFile finds the existing entry through MatchesRecentFileUrl, which ignores case, and not through this method. So there are two matchers that disagree on case. The one that looks like the duplicate check is not the one used, and existingFileFilter is probably the slot it was meant to fill.

I am deleting both instead of switching AddRecentFile to the exact match. Changing the matcher would alter behaviour: entries that differ only in case would stop merging. Before deleting, I need to search the project to confirm that nothing assigns existingFileFilter or calls MatchesRecentFilePath. Behaviour should not change, so any existing test that adds a file whose URL differs only in case from an existing recent entry should still treat it as the same entry.